Level-specific behaviour in the Enviroment script is keyed to bare level numbers. Level 16 dims the main light and gives the player a light. Level 15 turns the player into a baby inside the mirror. These magic numbers are hard to read and are repeated across several scripts. They should refer to named level identifiers that are shared project-wide, so renumbering or reading them stays consistent.

Right now Enviroment compares LevelLoader.instance.level against literal numbers. In the start-up path, 16 drops mainLight.intensity to 0.3 and calls playerMovement.addUserLight. In the mirror enter and exit branches, 15 toggles playerMovement.setBaby true or false. The same 15 and 16 also show up in PlayerMovement, AudioManager and OnlyShowOnePicManager. Other scripts use 5, 7, 10, 17 and 21 the same way. Nothing ties these numbers together, so a change to level ordering would mean hunting through every file. I'm routing all of them through named constants on the existing Config class, next to the PlayerPrefs key names that are getting the same treatment. I considered an enum, but the comparisons are against an int field, so plain int constants slot in without casts.

The values must stay identical. HorrleStoryLevel has to be 16 and WhenYouAreOld has to be 15, or the lighting and baby-mode behaviour silently moves to another level. The odd spelling of HorrleStoryLevel is unclear, but I'm keeping it consistent across all uses. A quick check should confirm two things. Level 16 still starts dim with the user light. Level 15 still switches baby mode on and off when entering and leaving the mirror.